Entry and exit depots can only be placed inside a depot or harbour storage area. A garbage dump has a storage area of its own, but no depot can be placed in it. Players need entry hoppers there so that inserters can feed items into the dump, where they become garbage and decompose.

Today the building evaluator's placement check for `isDepot` objects accepts a tile in two cases: the tile has a `depotStorage` whose `storage.allTiles` contains it, or a `harbour` whose `storage.allTiles` contains it. In either case, the count of depot objects already on the tile (objects whose type has `depotInfo`) is also checked. A tile inside a garbage dump's storage fails both alternatives, so an entry hopper there is rejected. The fix is to add a third alternative of the same shape, checking `t.garbageDump` and its `storage.allTiles`, and to update the comment to match. The depot-count limit stays in place. I'm keeping this as another `||` term rather than introducing a shared "storage owner" abstraction, because the existing two cases are already written as an inline disjunction.

The null check on `garbageDump` matters for ordinary tiles. The tile property `garbageDump` is presumably set elsewhere. I should check how that property is populated, because the placement check depends on it. A test should place an inserter feeding an entry hopper that stands on a garbage dump, then check that the wood becomes garbage and finally decomposes away.